In this message class in the PlayerIOClient internals, every property (InstanceId, JoinedClusterName, MaxPlayersPerRoom, EncryptionKey, ValidEndpoints, APIEndpoints, ActivityLog and the others) is backed by a private field with a meaningless numbered name such as value738 through value754. That makes the class hard to read, review and debug, because nothing links a field to what it holds without finding the property that wraps it. The backing fields should have descriptive names that match their properties. Public behaviour, the property names and the types must stay exactly as they are.

Right now the class holds seventeen auto-style properties, each a plain get/set over a private field. The fields carry numbered names, value738 up to value754, in the same order as the properties. The getters and setters only forward to these fields and do nothing else. The class also has fields for size caching, cachedSizeId and cachedSize, and these already have readable names. A `#pragma warning restore` closes the block.

The only issue is readability. In a debugger watch window, or when any code in this file uses the field rather than the property, a name like value745 says nothing about what it holds. The reader has to look up the property wrapping it to learn it holds the list of HostEndpoint entries. The fix is to name each field after its property in camelCase: instanceId, joinedClusterName, maxPlayersPerRoom, and so on. For acronyms I use apiEndpoints for APIEndpoints and maxCPUWatchTime for MaxCPUWatchTime, which keeps them close to the property spelling while still starting lowercase.

I could turn these into C# auto-properties and drop the fields altogether, and the trivial bodies almost ask for it. I am not doing that. Other code in this file, such as the serialization, merge or size-computation methods around cachedSize, probably reads and writes the fields directly, and auto-properties would force every such access to go through the property instead. That is a bigger behavioural surface than I want to touch. Renaming the fields in place keeps the same layout and the same access pattern.

Because the fields are private, nothing outside the class can depend on their names. Inside the file, though, every reference to value738 through value754 beyond these accessors has to be updated to the new name in the same step. Before I finish I need to search the whole file for any leftover valueNNN reference. Reflection-based code that looks up private fields by name would break silently, so it is worth a quick check that nothing does that here. I expect it doesn't. I also need to make sure no new field name clashes with an existing member or a method parameter, where a local would then shadow the field. A parameter named instanceId, for example, would make a plain assignment hit the parameter instead of the field.

The doc comments on the two repeated fields stay as they are. One says the list of HostEndpoint may be null and null means no entries. The other says a null or empty string list both mean no entries. They now sit on validEndpoints and apiEndpoints, where the name and the comment reinforce each other. The types are unchanged: string, uint, bool, byte[] and the two generic lists.

For tests, behaviour should be identical. A round-trip test that fills every property, serializes, deserializes and compares values pins this down. It should include EncryptionKey bytes, a null ValidEndpoints list, and both a null and an empty APIEndpoints list, so that if a field reference was missed in the serialization code, the test fails instead of quietly dropping a value. A plain compile with no errors about unknown names is also a useful signal that every access was renamed.